On the title screen, when the saved BGM volume is 0, the BGM value label does not read "0/100" as it does in the real scene. Instead it keeps whatever default text the built label starts with. The built title screen should show the correct volume text on both sliders from the first frame, matching the scene file, so tests can trust it.

This code builds the title settings panel in code. Each volume slider gets a child "Text_Value" label created through Label with no starting text. The volume slider components update that label only when the slider's value changes. In Awake, the saved volume is applied to the slider. If the saved value equals the slider's starting value of 0, no change event fires and the label is never written. In the scene file, the label already holds the text for the starting value, which is 0. So the fix is to give both the BGM and SE labels "0/100" as their initial text. I'll add a comment explaining why.

I could force a refresh in Awake instead, but that would change how the components behave rather than make the built scene match the authored one. The test should set the saved BGM volume to 0 before building the title screen. It should then assert that the BGM label reads "0/100" while the SE label shows its saved value, "50/100" in the test. After that, the existing slider-change checks still run.